The family-relationship relief check in the V005 validator, and the matching checks in the other versions, name the same six child relationships and three other-member relationships differently in each version. The grouping they encode is the same everywhere: four kinds get the first-child relief, two get the other child relief, and three get the flat other-members relief. That makes it hard to compare the versions or see that they agree. The relationship values should follow one scheme across versions. The relief each relationship receives must not change, and neither must the way rows are ranked.

Right now the V005 check resets `check` to 0 and then tests `row.FamilyRelationship` against six child kinds. These are PrviOtrok, PrviOtrokSoc, VsakNadaljnjiOtrok, VsakNadaljnjiOtrokSoc, VsakNadaljnjiOtrokTujin and VsakNadaljnjiOtrokTujinSoc. Inside that block, the first four add `reliefData.ReliefPrviOtrok`, and the comment says the two Tujin kinds get ReliefInvOtrok. A separate test then adds `reliefData.ReliefOstaliClani` for Vnuk, Zet and VzdrzevanOsebaZuner. Kinds that are listed in neither group add nothing. V006, V009 and V010 have the same three-tier structure, each with its own enum member names, so a reader has to map every version's vocabulary onto the same idea.

The relationship enum is being renamed to one scheme for every version. A1 to A4 are the first-child kinds, and A5 and B are the two that get the other child amount. C, D and E are the other-members group. This validator has to follow, so I only swap the member names in the comparisons and keep the order, so each old name maps to the new one in the same position. PrviOtrok through VsakNadaljnjiOtrokSoc become A1 to A4, the Tujin pair becomes A5 and B, and Vnuk, Zet and VzdrzevanOsebaZuner become C, D and E. I could keep the version-specific names and put a shared lookup on top of them. That would leave the confusing names in place, though, and the other versions' validators are being moved to the same A/B/C names, so matching them is simpler. The comment about the Tujin kinds still uses the old names. It still explains the intent, but I should check whether it reads clearly next to A5 and B.

The real risk is in the enum definition itself. The underlying values probably come from parsed documents, so the renamed members must keep their numeric values and their order, and only the identifiers may change. That definition and every other place that uses these members still need a look so the build stays consistent. Serialization attributes or string-based parsing also need checking, if the enum is read by name rather than by value.

A test should pin behavior down per relationship. A1 to A4 each add ReliefPrviOtrok. A5 and B take the other branch, as they did before. C, D and E each add ReliefOstaliClani. A value in neither group leaves `check` at 0. A case with several rows should confirm that the position-dependent amounts in the first group come out the same as before.